When a torch is thrown near a bear or wolf, the animal is switched into flee mode and its fire bravery is removed. However, it stops behaving as fire-scared as soon as the player isn't holding a torch up. It should keep treating the thrown torch as fire for as long as the fear timer that the throw started is still running.

The thrown-torch branch calls SwitchMode into Flee with the nearest player within 24 and then persists. Later, though, the eligibility check only accepts (isBear || isWolf) && torchUp. When the player is not holding a torch up, eligible is false and the not-eligible path runs. That probably cuts the flee short even though fearSecRem still has time left from the throw. I could set torchUp itself, but that value tracks the player's real torch state and feeds lastTorchUp, so faking it would confuse the edge detection. Instead I'll keep a separate bool. It gets set right after SwitchMode in the thrown-torch branch, and eligibility accepts it only while fearSecRem > 0f, so the throw can't keep the animal eligible once the timer is gone.

The flag has to be cleared in the reset routine, alongside fearSource and trackedPlayer. Otherwise a stale throw would carry over into a later fear episode. I still need to check whether Persist and the restore path should save this flag. A test should show that a wolf or bear stays eligible after a throw with no torch held until the timer expires, then drops out, and that a reset clears the flag.